The wizard's cancel notification passes only plain EventArgs, while the finish notification already carries WizardFinishEventArgs. Handlers cannot treat cancel and finish the same way or use the same argument type. Cancel should raise its event with the same argument type as finish.

Right now CancelExecuted is a plain EventHandler, and Cancel(bool stop) raises it with EventArgs.Empty before it acts on stop. FinishExecuted is already an EventHandler<WizardFinishEventArgs>. So a subscriber that wants one method for both outcomes, or wants the finish-style arguments on cancel, has nothing to work with. The simplest fix is to give CancelExecuted the same generic type and build a fresh WizardFinishEventArgs when raising it. I could create a separate cancel-specific args class instead, but reusing the existing type keeps the two events symmetric. A new instance is needed on each raise because nothing in this file gives a shared empty instance for that type.

This changes the event's delegate type. Every subscriber to CancelExecuted elsewhere in the project probably needs its handler signature updated, and I still need to look for those. The local copy taken before the null check stays. A test should confirm that Cancel raises the event with a non-null WizardFinishEventArgs whether stop is true or false.